The expert-opinion member chooser page breaks when loading data fails. The error alert is written so the browser gets a broken script, so no message appears and the overlay is never hidden. If a query comes back with no tables, the page throws instead of rendering. The user should see the error text and the page should still load cleanly.

Right now, when a fetch fails, the page concatenates errMsg straight into alert( … ) inside a script block. errMsg is plain text, not a quoted JavaScript literal, so the emitted script is probably a syntax error. The alert never shows and window.parent.HideYM() never runs. The same pattern appears twice: once for the consult data and once in the AnTaWorkFlow branch for the finance-opinion data. I'll wrap errMsg with HttpUtility.JavaScriptStringEncode(errMsg, true) so it comes out as a properly quoted and escaped string. That handles quotes, newlines and non-ASCII text without hand-building quotes that would break on an apostrophe in the message.

The failure path also keeps going and reads ds.Tables[0] and dsConsult.Tables[0]. When the fetch failed, those DataSets may hold no tables, so indexing throws. Guarding each loop with a Tables.Count > 0 check skips content creation and still lets the alert reach the client. A test should feed an error message containing quotes and line breaks and check that a valid script is emitted. It should also use an empty DataSet and check that the page renders without an exception.